The "Aktuelle Belege" folder that the overview opens for new ObleZo clients is not the folder the open-items export page scans. A receipt placed there is never matched to its open item. Both should use the same folder so dropped documents are picked up.

When a mandant with factor ObleZoFullservice or ObleZoInhouse is set up, the code sets ImportPfad and ExportPfad with Path.Combine on Konfig.Instanz.Datapath and "Import"/"Export". Neither path ends in a separator. The overview's comment about merging a doubled separator shows that ExportPfad is expected to end in one. Other readers probably append folder names straight onto it, so with the current value they end up somewhere like "ExportAktuelleBelege". Switching every consumer to Path.Combine would be the cleaner idea, but it touches far more code. Storing the trailing backslash matches the convention those readers already rely on. Directory.CreateDirectory accepts the trailing separator. I also align the overview's folder name to "AktuelleBelege", because a lowercase spelling splits the folder on case-sensitive file systems.

Existing tests have to follow. The client test should expect @"Import\". The archive test compares Path.GetDirectoryName of the zip against ExportPfad, which no longer holds once ExportPfad carries a trailing separator. It should check that the file exists under ExportPfad and compare target folders through Path.GetFullPath. A new test should click buttonAktuelleBelege, write a PDF into the folder it opens, and start the OffposExport wizard. It should then assert the "aktuelle Belege" warning, that the row for RE-2024-001 shows the file in ColumnBelegImage, and that ColumnBelegInfo shows the image marker.